Notification and confirmation dialogs show the wrong text when the message contains characters such as '&', '%' or '='. The text gets cut off, split or changed. Both dialogs should show exactly the message the caller passed, whatever characters it contains.

Both extension methods build the dialog parameters from a query-form string, "message=" followed by the raw text. The text goes into `DialogParameters` unescaped. That parser probably treats '&' as the start of a new parameter, '=' as the key/value separator and '%' as the start of an escape sequence. So "Save & exit" would come through as just "Save ", and a stray '%' could be decoded into something else or rejected. I escape the message with `Uri.EscapeDataString` before interpolating it. That keeps the query form the comment describes and that the dialog views probably read back through the "message" key, assuming the parser unescapes values. Building the parameters with an explicit add call would also work, but escaping leaves the construction style and the key as they are. I update the comment so the escaping reads as intentional.

The notification helper and `ShowConfirmation` both need the fix. One edge case needs a look: `Uri.EscapeDataString` throws on a null message, where the old interpolation just produced an empty value. I need to check whether callers ever pass null. A test should show that a message containing '&', '=', '%', '+' and spaces reaches each dialog's "message" parameter unchanged.